Converting seconds to hours and minutes sometimes gives the wrong minute. The minute comes from a rounded decimal fraction, so it can land one below the true value. A negative duration under one hour also loses its minus sign. Displayed durations should be exact whole minutes.

Both helpers build `time` by formatting `second / 3600.0` as a string and parsing it back as a decimal. They then take the minute as the fractional part times 60, truncated. That string round-trip carries the double's rounding. When the fraction comes out a little low, truncation drops the minute by one. Taking the minute straight from the integer input as `(second % 3600) / 60` avoids that and keeps the documented truncation of leftover seconds. I leave the hour as `(int)time` because its whole part is not affected. The other views that do the same fraction-times-60 split need the same change so every screen agrees.

In SecondChangeHourMinuteString, a negative input under one hour truncates the hour to 0. The padding then yields "00" with no sign. Per the comment, the minute's sign is dropped later, so the value reads as positive. I prefix "-" when `second < 0` and the hour is 0. Hours of -1 or below already carry their sign.

Tests should pin exact minutes, for example 5400, 3599 and 3660, which gives "1:1:00". They should also cover a negative value under an hour, such as -1800, so the hour comes out as "-00".